The general master-data test suite has no coverage for the commercial zones screen or for the screen that assigns degrees (titulaciones) to study types. Both can be opened from the menu, but nothing checks that they reject an empty required field with the right message, or that a valid entry actually ends up stored. I want tests for each screen that check the required-field warning, fill in valid data and save, then confirm that exactly the expected record is stored. That way regressions in these maintenance forms get caught.

The suite already follows a clear pattern, seen in the Cnae test just above. It seeds prerequisite rows through Inserta with the insert stored procedure and its output parameter. It opens the form with AbreDesdeMenu, presses Guardar on an empty form, and asserts the validation text via Aviso. Then it fills the fields and saves again, and checks the result by reading back a select procedure. I reuse that same pattern for ZonasModiForm and TiposEstudiosTitulacionesModiForm rather than inventing new helpers.

For zones, a zone needs a type, so I first insert a Tipo with IdTipoDefinicion 6. Which definition id means "commercial zone" is probably set by the seed data, and that still needs a look. The test then checks that the empty save gives "Por favor, introduzca un nombre." on uxtxtNombre. After that it sets the name to "Sur", picks the type in uxcmbTipoZona, and saves. Querying up_Zonas_Select by @IdTipo should then return exactly {"Sur"}. Filtering by the fresh type id keeps the assertion isolated from any other zones in the database.

For study types and degrees, I seed a study type with definition 5 and one titulación. The first warning is on uxcmbTipoEstudio. After I choose the study, I select row 0 of uxgrdDisponibles and click uxbtnAsignar. This assumes the freshly inserted degree is the only available one, or at least the first. If other degrees exist in the test database this could be fragile, so I need to confirm the fixture starts clean. A SeleccionaFila helper may not exist yet, and if so it has to be added alongside. The final check reads up_TiposEstudios_Titulaciones_Select for the study and expects exactly {idTitulacion}.